In the CatDogBattle level, the player's first turn misbehaves. Clicks on the cat before the first aiming arrow appears should do nothing. Once the turn is live, it should produce exactly one throw, even if the player clicks more than once. Early or repeated clicks must not cause stray or double throws.

In `PlayerBattleActionController`, `started` begins as false alongside `threw` and `death`. I think that false starting value makes the very first turn handle clicks differently from later turns. Early clicks on motan are probably counted, or the gating around the arrow and throw state is wrong until `started` flips, so the first turn does not give a clean single throw. The smallest fix is to start `started` as true, so the first turn follows the same path as later ones. I prefer that to adding another guard. I still need to check every place that reads or resets `started`, for both the player and the rival (`isPlayer`), so the rival's turn flow doesn't change.

The new test picks motan_choice, waits 0.5, and clicks motan twice. After waiting 1.2 it expects no "Player threw!" line. It then clicks, waits 0.2, clicks again, waits 6, and expects exactly one such line. That pins down both halves of the bug. The existing rival-arrow test should keep passing.